The re-KYC screens only scope by request number or client code, not by the logged-in user's firm. A user of one firm can therefore approve or reject another firm's re-KYC request, and can fetch another firm's request details and documents, whenever the request numbers or client codes happen to match. Every re-KYC read and every approve/reject should act only on the current user's firm. A request belonging to another firm should behave exactly as if it did not exist. This matters because the data is shared across firms, and client identity documents must not cross firm boundaries.

Today SaveREkycDetails updates rekycrequest with only "requestno = :no" as its condition. It sets the status, the rejection reason, the acting user and the date. If nothing matches, it reports "No re-KYC request" followed by the number. The shared Request helper selects from rekycrequest by requestno alone and appends any extra filter the caller supplies. Documents joins rekycdocument to rekycrequest on requestno and filters by r.clientcode, the optional request number and the optional doctype. None of these three paths looks at firmnumber, although rekycrequest evidently carries one. The firm's request listing further down already speaks of "the firm's requests", so these single-request paths are the ones that lag behind.

The fix is to add a firmnumber condition bound to User?.FirmNumber in each of the three places. For the update, the check belongs in the same WHERE clause. An unmatched firm then yields zero rows, and the existing "No re-KYC request" message covers it without any new branch. I could load the request first and compare firms in C#, but that adds a round trip and leaves a gap between the read and the write. For Request, the firm parameter sits next to :no in the bind list built from `more`, so every caller picks it up automatically. Its filter string is appended after the firm clause, so callers' filters still work unchanged. For Documents, filtering on r.firmnumber through the join is enough. Rekycdocument has no firm column of its own here, and the request row decides ownership.

There are some edge cases to watch. If User is null, the firm binds as null and "= null" matches nothing. Reads and updates then return empty rather than everything, which is the right failure. I also need to confirm that no caller of Request passes its own ":firm" bind in `more`, since a second bind with that name could clash. Other re-KYC methods in this class not touched here probably need the same treatment and still need a look.

Tests should pin down four behaviours. First, approving or rejecting another firm's request number returns the "No re-KYC request" text and leaves that row's status unchanged. Second, the same call within the user's own firm still approves or rejects the request. Third, Request returns no rows for another firm's request number. Fourth, Documents returns nothing for a client code that exists only under another firm, including when requestNo is 0 and docType is empty.